The free-coins purchase entry plays a rewarded video every time it is chosen, with no cooldown. Players should only be able to watch the free-coins video when it is available. Otherwise they should get a window explaining that they must wait, so coins can't be farmed endlessly.

Today the delegate registered under `_define.freeCoinsId` in `PurchaseItemInfo` always calls `Dordevel.getInstance().ShowVideo` with `ShopController.GetInstance().GetFreeCoins` as the reward callback. Nothing checks when the reward was last granted, so the entry can be tapped repeatedly. The menu's `OnWatchVideoButtonClick` has the same problem. I plan to ask `FreeCoinsController.GetInstance().IsAvailable()` before showing the video. Putting the gate at the entry point means no ad plays when no reward will follow. A check inside `GetFreeCoins` alone would still show an ad and then silently refuse the coins.

When the reward isn't available, the shop path should call `UIController.GetInstance().ShowFreeMoneyCdWindow()` so the player sees why nothing happens. The menu button does nothing in that case. I still need to look at how that controller records the cooldown start after a successful video, and whether it uses server time.

Tests should pin three things: a click inside the cooldown shows the window and grants no coins, a click after it plays the video, and the menu button plays no video while the cooldown is running.